This hot-fix UI code has small bits of clutter that make it harder to read: a static helper is called the long way, not as an extension on the GameObject, and a star-count loop copies a field into a needless local variable. Two DOTween callbacks also end in a stray double semicolon. Tidy these spots without changing any behaviour.

The player panel constructor builds its rank widget with UnityExtension.FindChild(go, "go_rank"). FindChild is probably an extension method (the project's other files are changing alongside this one, so that needs confirming), which means go.FindChild("go_rank") compiles to the same call and matches how GetComponentInChildren is already called on m_go a line later. In the star-lighting loop, slightStarNum is just m_nubstar copied on every pass. Nothing in that loop body shown here writes m_nubstar, so comparing i < m_nubstar directly is equivalent. I also want to double-check that the else branch does not change it. The existing comment about counts of 0, 2 and 5 or more stays accurate. The two seq.AppendCallback calls that set m_bCanClose_Zhanshi end with "); ;". That empty statement is harmless, but it is noise.

These are pure cleanups, so no test should see any difference. The existing checks should still show the rank widget binding to the "go_rank" child, the first m_nubstar animators getting "liang" set to true, and m_bCanClose_Zhanshi becoming true once either sequence finishes.